After a macro chain finishes, whether it succeeds or fails, the window is left in a state where running another chain does not work as it should. The command list that belongs to the window's chains is thrown away, and the area and BOM names are left empty. Both paths should reset to a clean, neutral state, so that repeated runs in one session behave like the first.

Today the cleanup at the end of a run, and the identical cleanup in the Catch branch, sets strBereichPub, ArrViews, strBlatt, strBlattAkt, strBomName and CommandNameArr to Nothing. CommandNameArr is probably filled once when the chains and their commands are loaded, not per run. If so, clearing it means a second chain run in the same window finds no commands. I need to confirm where it is filled. Assuming that holds, I should stop clearing it in both branches rather than rebuild it, because rebuilding would mean querying the database again.

For strBereichPub and strBomName, I would rather reset to a fixed placeholder, "-x-", than to Nothing. Other code probably compares or concatenates these strings, and Nothing behaves differently there than a real string. The placeholder should be something no real area or BOM name equals. ArrViews, strBlatt and strBlattAkt still go to Nothing. Both branches must stay the same, so the failure path still writes no usage count and no tblNutzung row. A test should run a chain twice in one window, including once through the failure path, and check that the second run still sees its commands.